Adding a format specification set whose specifications clash by name with ones already registered throws, but it leaves the list half-changed: the set and any specifications added before the clash stay registered. GetFormatSpecification should just return null for a null name. The measurement-system drop-down currently changes the shared property info entry, so one object's picker leaks into others. Adds should be all-or-nothing, and per-object pickers should stay per-object.

Today Add on the format specification list registers the set in m_SpecSetHash and then adds its specifications one by one. A name clash partway through throws, and whatever was already added stays in. The simplest fix that guarantees no change on failure is to go over the set's specifications first and check each name against m_SpecsDict. On the first name already in use I throw the same GEException with AddNameInUse, and only then run the existing registration. Undoing partial adds in a catch would be messier and easier to get wrong. Two edge cases fall outside this check. A duplicate name inside the set itself, and a duplicate set description, are still caught by the existing path, so those probably still leave partial state and need a look. GetFormatSpecification with a null name gets a guard that returns null directly, so the dictionary lookup is not attempted with a null key.

For MeasurementSystem, the converter is assigned to the pmi that came from lookup, which may be a shared entry. I clone it before setting CustomTypeConverter, matching what the alarm and format specification classes now do. Tests should cover three things. A clashing Add leaves both the set and the specification collections unchanged. A null name returns null. After fetching the info, the shared entry carries no converter.